Two physics bugs show up with moving platforms. If the wizard is listed before the platform, the platform's collision list loses the wizard hit. A platform standing exactly on its next track point gets a NaN position and stops following its track. Both should work.

In the collision system, each entity's Collisions list is cleared only when that entity's own row of the pair loop begins. Earlier rows may already have added hits to it. So when the wizard comes first and records its hit on the platform, the platform's row then clears that entry. I'll clear every list in the per-frame reset loop, before any pair test runs. Clearing first means a row can also skip a pair whose partner already recorded it, so no hit gets counted twice.

In the track follower, the advance test uses a strict greater-than against the segment length. A mob sitting exactly on point2 therefore falls into the else branch, where it normalizes a zero vector and gets NaN. Changing the test to greater-or-equal advances the track point in that case instead, and the old warning comment about normalizing zero goes away.

The stationary-stats check should read Rotation rather than Orientation. That probably still needs a look against the entity type.

The test should pin two things: the platform's Collisions holds exactly the wizard when the wizard is added first, and a platform placed on its next point advances TrackPoint with no NaN in its location.